The PDF queue reports stop right after the last table, with no closing note saying how the report was produced. A short note is wanted under the last table. When the note would run into the page footer, it should go on a new page that has the normal report header. The report texts also need full translations in German, English, Dutch, French and Italian. Each language has to cover every numbered text the reports use, from the report kind and header labels to weekdays, months, the closing note and the column labels. This keeps every language's report complete and consistent.

Today a report ends wherever the last table ends. Nothing on the page says where the document came from or that all times are the server's local times. The report code already fetches its wording by number through get_tekst and the svg(n) tags of svg_sp_queuepdfreport. So the closing note fits best as one more numbered text, number 44, in each language. That is better than a hard-coded English sentence, which the code's own numbered-text approach argues against. Next to it I am putting the five language tables, german, english, dutch, francais and italiano. I am adding a comment that maps the ranges: 1–3 report kind, 4–9 header labels, 10/11 head texts, 19/20 "page x of y", 24–30 weekdays, 31–42 months, 43 file name of the overall report, 44 closing note, 50 the type-5 line, 54 "on request", and the rest column labels. Index 0 stays empty so the numbers line up with the array positions. Index 12 repeats the word of index 10 on purpose, because both uses need it. How get_tekst picks the array for a language still needs a look.

For the drawing I am adding a routine that takes the document, the current page and y by ref, plus everything create_header needs. On a page break it can then rebuild the header exactly as the table code does. It uses Calibri at 7 points when lastrowfont is set and 9 points otherwise, drawn in dark gray and left-aligned at x 0. It splits the sentence on '\n', so each translation can spread the note over several lines if needed.

The fit check adds a 10-point gap plus one font height per line to y. It compares that with the page's client height minus 32, which leaves room for the footer. If the note does not fit, I add a new A4 page with the same margins and call create_header on it. The header moves y down, and then the gap and the lines follow. Because page is passed by ref, the caller goes on drawing on the right page. The caller's page counting for the "page x of y" texts probably happens after all pages are added, but I need to check that the extra page is counted. create_header wants the dotted-line x values by ref, so I keep them as locals that I then discard.

Some edge cases matter here. A text with "\r\n" would leave a trailing '\r' on each line, which will probably show as nothing or as a box. The current texts hold no line breaks at all, so each note is a single line. A single long line, like the French one, is not wrapped. It relies on the 9-point (or 7-point) font fitting across the A4 width, and I should check that visually. An empty sentence still adds one blank line of height. Any exception is caught and logged with code 1702, so a failure here never stops the report. A successful call logs at level 4 with code 1701.

Several parameters are carried along but not used yet: reporttype apart from the log line, repcolumns, livi, startrow and endrow. They match the signature of the table-drawing routines, so callers can pass the same state. The report builder still has to call this routine after the last table, with the number-44 text in the selected language.

A test should check two cases. When there is enough room, the note appears on the same page, 10 points below y. When y is close to the footer, a new page appears with a header and the note sits under it. It should also check that all five arrays have the same length, so every index from 0 to 65 exists in every language, and that index 44 is the closing note in each.